The Queries tab in the options dialog does not work well for editing saved index queries. Its editor does not offer Query's settings as plain fields the way the other tabs do. Every change is written to disk the moment it is made, so a half-finished edit gets saved. "New Query" writes an empty query file straight away, even if the user then changes their mind. I want the Queries tab to use the same label-and-editor layout as the other tabs for a query's settings. A query should be written to disk only when the user explicitly saves it.

Right now QueriesTab lists the .xml files in the query folder and shows the selected one in a PropertyGrid. The grid's PropertyValueChanged handler serializes the object back to its file on every edit. The New Query button rejects an empty or duplicate name, serializes a fresh Query to disk, and then selects it. A PropertyGrid works from properties, and the rest of this form reads settings with GetField. So Query's settings are probably public fields, which the grid would not present as editable rows. Even where it does work, writing on every keystroke-level change and creating files before anything is filled in is not what the user expects from a settings dialog.

The form already has a good editor builder inside AddTab. It reflects over named fields and picks a CheckBox for bool, a drop-down list for enums, a multiline TextBox for string arrays and a TextBox otherwise. Each one pushes a write-back action onto the apply list. The trouble is that it is hard-wired to typeof(UserInfo) and the info instance, and it builds the TabPage itself. I will pull the table-building part out into a static Editors method. It takes the target object, the field names and the action list to fill, and returns the TableLayoutPanel. AddTab becomes a thin wrapper that passes info and apply and puts the table in a TabPage. The UserInfo tabs should then behave exactly as before, since only the target is parameterised.

In QueriesTab, selecting a name deserializes the file into a local query, clears a separate setQuery action list and the panel, and builds editors for Last7Days, Last30Days, Accepted, ShowBusy, ShowFree and SQL. A new Save Query button runs those actions and serializes query to the selected name's file. I keep setQuery separate from the dialog's apply list on purpose. Query edits are committed per query by Save Query, not by OK. Mixing them in would also leave stale actions pointing at controls from a query the user has since moved away from. I considered keeping the PropertyGrid and only moving the serialize call behind a button. That would not solve the field-versus-property problem, and it would leave this tab looking unlike the rest of the dialog.

New Query now only adds the name to the list and selects it when the name is non-empty and not already present. Selecting it then tries to deserialize a file that does not exist yet. I am assuming General.DeSerialize returns null in that case, which still needs a look. The handler falls back to new Query() with ?? so the user gets blank editors, and nothing is written until Save Query. Save does nothing when query is null, which covers pressing it before any selection. Switching to another query without saving discards the edits, which is the intended behaviour. The class summary loses the remark that queries are kept as soon as they change, and QueriesTab gains a summary of its own.

There are some risks. If any of those six names is not a public field on Query, GetField returns null and building the editors throws. So the list has to match Query's actual field names, and so do the types the editor builder supports. The panel must be added to the tab before the ListBox and the top row so the docking order leaves it filling the remaining space, as the grid did.

A test should cover several things. Editing a field and pressing Save Query writes the value to the file, and reloading the query shows it. Editing without saving and switching away leaves the file untouched. New Query with a fresh name creates no file until the user saves, and empty or duplicate names are ignored. Save with nothing selected does nothing. The UserInfo tabs still apply on OK as before.